The colour helper in DockingSuite can hold a colour in HSL form, but it cannot turn an HSL colour back into an ordinary RGB colour for drawing. That makes it hard to derive lighter or darker shades of a base colour for captions and tab strips. I want the helper to convert an HSL colour to a System.Drawing.Color, so adjusted shades can actually be painted.

ColorUtil has a nested HSL class with H, S and L components. Nothing in it produces a System.Drawing.Color from those values, so any shade worked out in HSL is a dead end. I'll add a static conversion using the standard HSL-to-RGB formula. Writing it as a static on ColorUtil matches how a utility class is used, and keeps HSL itself a simple data holder. When S is zero the colour is grey, so r, g and b all equal L. Otherwise I compute q and p from L and S, then derive each channel from the hue offset by plus or minus a third. A small private helper wraps the offset hue into 0..1 and picks the right piece of the curve. This assumes H, S and L are all fractions in 0..1; I need to check that the HSL class stores them that way. I round each channel times 255.

For tests I would pin the greys (S = 0), pure red at H = 0, green at 1/3 and blue at 2/3 with S = 1 and L = 0.5, and white and black at the L extremes. Together these cover only the t < 0 wrap branch of the hue helper, since blue at 2/3 gives exactly 1, which does not wrap.